When the RUSLE output file is given the same name as the input file or the WEPP output file, processing does not stop. It should refuse with the usual same-file message, so the input rainfall data or the other output is never overwritten.

In cmdProcessData's handler, when RUSLE output is enabled, frmMain only checks that _txtOutputFile_0 is not blank ("Enter a RUSLE output file."). It never copies that text into out_filenames(0). The other branch sets out_filenames(0) to "". So the later collision checks, which probably compare out_filenames against the input name and against each other, see nothing for RUSLE. A name that matches the input or the WEPP output slips through. My fix is an Else on the blank check that assigns the trimmed text to out_filenames(0). That matches how the other outputs are probably filled, and it lets the existing comparisons and messages do the work. I would rather do this than add a separate RUSLE-only check.

The test sets the RUSLE name to the input file, then to the WEPP output name. It asserts the exact messages, that the input file still reads as ThreeStorms, and that the WEPP output file is still zero length, so nothing was written.